Every WM_PARENTNOTIFY notification that reaches the WebBrowser wrapper raises MouseDown0, always as a left click at 10,10. Creating a child window counts as well. The event should fire only for real button presses, and it should report the button that was actually pressed and the true click position. The test needs to check the button and position instead of just counting raises.

Today WBClick's WndProc treats any WM_PARENTNOTIFY (528) as a mouse-down and builds a MouseEventArgs with MouseButtons.Left at 10,10. Because that message also arrives when a child window is created, the current test makes a raise happen by adding a Panel and counts on exactly one raise. I plan to read the notification kind from the low word of WParam and react only to 513, 516 and 519 (the left, right and middle button-down codes). From those I pick Left, Right or Middle. X comes from the low word of LParam and Y from the high word, each cast through short so negative coordinates keep their sign.

Adding the Panel should now have no effect. The test then has to inject a message itself. It can't reach WndProc from outside, so I'm turning WBClickTest into a subclass that calls the protected WndProc with WM_PARENTNOTIFY, WParam 516 and LParam 0x70005. It should check that the result is exactly "Right 5,7" and that Handle is zero after dispose, and throw otherwise. The demo program's console output should also print the button.